Every wheel bake in WheelController creates a new Material from the disk material and never frees it. The baked textures and mesh are already cleaned up when a new bake replaces them and when the controller is destroyed, but the material is not. Repeated tuning or shop sessions therefore leak materials. The material should be released at the same points as the other baked assets.

Right now CreateMesh builds aTexture, mgTexture and wheelMesh. It then makes a new Material(disk) and keeps it only in a local variable, mat, which it configures and probably assigns to the renderer. The start of CreateMesh and OnDestroy both call DestroyImmediate on the two textures and the mesh, guarded by aTexture != null. The material never gets the same treatment. Runtime-created materials are not garbage collected by Unity, so each bake leaves one material behind until the scene unloads or an unload pass happens.

The simplest fix that fits the existing pattern is to keep the material in a field, wheelMaterial, next to the other baked objects. I destroy it in both places where the others are destroyed. I reuse the aTexture null check as the marker for "something was baked", because the material is created in the same bake. That holds only if aTexture, mgTexture, wheelMesh and wheelMaterial are always all set together. Reading CreateMesh, aTexture and the material appear to be set in the same run. I still need to check for any early return between the texture creation and new Material, since that could leave the field stale, and I'll update the comment to list the material. I considered using sharedMaterial on the renderer, but owning the material explicitly is clearer. A test should bake twice and then destroy the controller, and confirm that no Material instances are left over from the earlier bakes.